The metaclass test for the form hierarchy reaches its class references through opaque names such as TFormMain.op.ano, TForm.iu.ahv, TCommonDialog.mu.alu, TLabel.rb.apw and TCustomLabel.rd.apx. Nobody can tell from these which metaclass is meant. The nested metaclass types across the VCL units and the form are getting readable names, and the test needs to keep compiling and keep asserting the same hierarchy facts with those names.

Today InheritsFromFollowsTheMetaclasses builds TMetaClass locals from the singleton fields of nested metaclass types. Those types and fields have short, unclear names like op/ano and iu/ahv. Only TControl already uses a readable pattern, TControl.TControlClass.Instance. The metaclass types are being renamed to Meta plus the class name, each with a static Instance field. For example, TFormMain.op becomes MetaTFormMain, its ano field becomes Instance, and TCommonDialog.mu becomes MetaTCommonDialog. Once that happens the old references in this test no longer resolve, so the test has to move to the new names. This is a rename only. The constructors still set FInstanceTypeHandle and FClassParent the same way, and MetaTFormMain still derives from TForm's metaclass.

I keep every assertion identical. FormMain inherits from itself, from Form and from Control. Form does not inherit from FormMain, and FormMain does not inherit from TCommonDialog's metaclass. ClassParent(FormMain) is the same object as Form, and the class name is "TFormMain". For a TLabel instance, ClassType is the same object as TLabel's metaclass singleton and ClassParent is the same object as TCustomLabel's. Because the Assert.Same checks compare references, the test still confirms that each Instance field it passes to Assert.Same is the one singleton. I don't rename TControlClass, since it is already readable. I'll probably still check the renamed TLabel and TCustomLabel metaclasses and other callers such as GroupDescendentsWith for leftover references.